The app UI tests decide the app is ready as soon as it connects as master. At that point the first file sync with the controller may still be running, so tests act on half-synced state. Each test class also keeps its own copy of this wait. Readiness should mean connected as master with the first sync done, defined in one place that every test uses.

In this archive settings import test class, a private WaitForMaster waits up to 30 seconds on IOperationModeManager.IsConnectedAsMaster and checks nothing else. The other test classes keep their own copies, and those copies differ: one uses no 30-second timeout, another inlines the mode check, and BinUnloadPendingTests adds its own check that IMasterDataSyncer.CurrentState is MasterDataState.Hold. Connecting as master only begins the first file sync. Until the syncer reaches Hold, the phone's data may not yet match the controller.

I'll move WaitForMaster into AppTestBase as a protected helper that waits on both conditions, with the 30-second limit. Then I'll delete the local copy here along with its now-unused ModeManager import, and make the other classes call the shared helper. BinUnloadPendingTests can then drop its own Hold check. The tests that follow should behave the same whether or not the app's first sync finishes quickly.